The UCHotkey control's key dependency property is registered as "Key", but its static field is named KeysProperty. That breaks the usual "<Name>Property" convention, which WPF tooling and readers expect. The field should match the registered and CLR name.

Today UCHotkey registers its dependency property under "Key", and the CLR wrapper is also called Key. The static field holding it, however, is KeysProperty, and a summary comment explains the mismatch instead of fixing it. The sibling CtrlKeysProperty probably follows the convention, so this field is the odd one out. XAML tooling, designers and analyzers usually look up a property's identifier by appending "Property" to the registered name. With the mismatch, that lookup can probably fail or produce a warning. Renaming the wrapper or the registration to "Keys" would change the public name that XAML bindings use. Renaming only the field keeps every binding working.

I rename the field to KeyProperty, point the getter and setter at it, and drop the comment that explained the old mismatch. The registration itself stays the same: same name, type, owner and default of Keys.None. Any code outside this file that references UCHotkey.KeysProperty still needs a look, because it will no longer compile. A test could check that the field named "KeyProperty" exists and that its Name is "Key".